The overlay-swap helpers are harder to read than they need to be. The design-listing query refers to the design name by a positional tuple member, even though the element already carries a name. The URL check for uploaded files calls its two parsed addresses "photo" and "scope", although it is used for files of any extension and compares against the server address. I want both spots to read in terms of what the values actually are, with behaviour exactly as it is today, so later readers are not misled.

The design listing builds a sequence from a tuple literal whose elements are explicitly named Key and Value, then concatenates the ordered StripDesigns projected as (d.Key, d.Value). In the following Select, the code reads the name as d.Item1 but the layout as d.Value. So it mixes a positional member and a named one on the same tuple. The names are already there, because the lambda already uses d.Value. Item1 and Key refer to the same element, so I can switch to d.Key for the OverlayDesign id and for the "Default print" fallback. Nothing about ordering, filtering on Slots.Count, or the slot arithmetic changes.

In UrlAllowed, the parsed url is called photo and the parsed server is called scope. The method's own summary describes it as the same check for a file with a given extension. The path pattern is "/file/" plus an alphanumeric id plus the extension, so "photo" is a leftover framing. "scope" hides that it is the server address whose scheme, host, port and trimmed path are compared. I will rename them fileUri and serverUri. They are locals, so callers are unaffected. I considered also tidying the fully qualified Regex calls, but that is a separate concern, and I want this to stay a pure rename.

There are no edge cases that change. Every comparison stays identical: scheme equality, case-insensitive host, port, empty query and fragment, and the anchored regex with the escaped server path minus trailing slash. The extension is still concatenated into the pattern exactly as before, and I am not altering that in this pass. The comment above the return talks about "the server" and "a file", which matches the new names better than the old ones did, so it can stay as written.

Tests should pin down that behaviour is unchanged. Existing tests for the design list should still produce the default entry with an empty key and the label "Default print", followed by named designs in case-insensitive order, with empty-slot designs skipped. For UrlAllowed, tests should still accept a matching path under a server path with a trailing slash, and still reject a query, a fragment, a different port, or a short id.